The audio settings code and its callers still go through unreadable short names to reach the sound-mute and blood-off checks and the per-avatar CV count and default. Examples are AudioGeneralLogicV2.apwa/apwb and MiscData.apsq/apsr/apsx, next to GlobalVars.apch. Anyone reading the CV index range check or a sound-playing call has to look up what these names forward to. Callers should use the descriptive members directly, and the cryptic forwarding names should go. Behaviour must stay exactly the same: the same mute checks, the same CV ranges, and the same defaults.

Right now AudioGeneralLogicV2 exposes apwa, which just returns IsSoundMute(), and apwb, which returns IsBloodOff(). They sit among several other alias wrappers such as isEffectiveSoundMute and IsAudioMuted. The initialization block clamps CV_1_INDEX through CV_3_INDEX. A stored index is replaced with GetDefaultCvIndex(type) if it is missing or >= MiscData.apsq(type). GetDefaultCvIndex itself returns MiscData.apsr(type). In MiscData, apsq and apsr are one-line forwards to GetAvatarCVNumber and GetAvatarDefaultCV, and apsx forwards to IsCleanCacheOn. None of these short names say anything, so the range check only makes sense after you chase the forward.

I'll point every caller at the real member and delete the short forwards. I won't keep them as deprecated aliases, because the descriptive alias set is already crowded. I'm leaving the other aliases (isMute, IsAudioMuted and so on) alone, since they are readable and something probably still calls them. Inside this file, the three clamp checks switch to GetAvatarCVNumber and GetDefaultCvIndex switches to GetAvatarDefaultCV. The comment above the clamp block needs updating so it doesn't name the removed method. The condition itself stays exactly as it is: `>=` against the count, so an index equal to the count is still reset.

Deleting apwa and apwb means I have to find every use across the project. That includes the electric-sound resume and spawn, the boss and client sound players, buff and debuff sound creation, the railgun charge sound, the explosion sound, and the blood-texture branch that checks apwb together with GlobalVars.atw. A few comments mention apwa by name and should say IsSoundMute instead. The same sweep covers MiscData.apsx in the download path and GlobalVars.apch in the UUID setup, which becomes GetMACAddress. In the same file as MiscData I can also fold the unreadable aptc into GetAttackType and have MonsterTypes return GetAttackType. I still need to search the remaining files for any leftover references, because the build will fail on each one.

Since this is purely a rename, tests should pin down that nothing moves. A stored CV index at or above GetAvatarCVNumber(type) must still reset to GetAvatarDefaultCV(type), while an index below the count must be kept. Sounds must stay silent exactly when IsSoundMute() is true. The blood texture must still be swapped only when blood is on and atw is not 10.